The Excel formula grading judges function names by how they are typed. A correct formula with a lowercase or mixed-case function such as "=sum(...)" can fail the allowed-functions check, and a lowercase XLOOKUP can slip past the fallback check. Function names should be matched regardless of case.

In GeneralFormulaCheck, each call from FormulaSyntax.Calls(formula) is tested with SafeFunctions.Contains(c.Name). Any miss returns the "関数・参照を確認してください" NG. FormulaCheck similarly compares call.Name == "XLOOKUP" for noLookupFallback. Both compare the name as the learner typed it. The SafeFunctions entries and the literal "XLOOKUP" are probably uppercase, so a lowercase spelling fails the first check and silently skips the second. Making SafeFunctions case-insensitive would fix only the first site. Upper-casing at each comparison would spread the same normalisation across many checks. A single upper-cased name on the parsed call keeps every comparison consistent, so I use call.NameUpper in both places. I still need to check other users of call.Name.

Tests should cover three cases. A lowercase or mixed-case allowed function must pass the safe-function check. A function not in the list must still fail in any case. A lowercase "xlookup" with a non-NA() fourth argument must still be flagged when noLookupFallback is set.